The composed test rig does not match the real level closely enough. Its body has a mass of 1, but the impulse-driven move handlers are tuned for a much heavier character. A skate jump therefore launches it far too high, and tests can only assert a loose "jumped" threshold. The rig also has no blob shadow under the character for a sled ride to take over. The UI pads have no show/hide animators either, so each test has to wire these pieces itself. The rig should come out level-like so tests can check real values.

Right now ComposeRig gives the character's Rigidbody a mass of 1. The handlers push the body with impulses, and their values are sized for a heavier character. The ice skate's jump impulse of 320 is meant to give its maxJumpSpeed of 9. That works out to a mass of 320/9, about 35, so I'm setting the mass to 35. I could lower the impulses for tests instead, but that would test different numbers than the game ships with. With the heavier body, the skate test can assert a jump height near maxJumpSpeed²/(2g) within ±10% instead of just "above 1". The sled steering test's lateral velocity threshold probably needs loosening, since the same steering pushes a heavier body less.

The sled test currently builds its own Projector "Shadow" under the character animator. The intro test adds its own Animators on the dpad icon and action background. I'm moving both into the composed rig. The shadow becomes a child of the model at height 2, which the sled's shadow hand-off can find. Each pad gets its own enable/disable Animator: the dpad, the action pad and the secondary action pad. This keeps the UI manager from toggling the pad images directly, so only the intro hides them.

The tests then drop their local copies. The intro test can build its pieces inside the level through a shared StartEverest helper instead of after boot. Tests should pin down the realistic jump height and confirm that the intro still hides and restores the HUD with the pads driven by animators.